When a kart's sounds are muted, the surface sounds for driving on water, lava, ice and mud still play. One-shot blended sounds also still start while muted. Muting should silence all of a kart's sounds, including surface effects, so that a muted kart is truly quiet.

In KartSoundController's update path, the muted flag is already passed to several sound sources through Mute, for example dirftHear. The surface blenders onWater, onLava, onIce and onMud never receive it, so they keep playing while the kart is muted. Separately, SoundBlender's one-shot play routine sets pitch and volume, turns off looping and then calls audioSource.Play() regardless of the muted flag. That means even a blender that was told to mute can start audible playback later.

I'll use the same null-checked Mute(muted) pattern already used for dirftHear on each of the four surface blenders, and guard the Play() call with !muted. I'm gating the call rather than zeroing the volume because SetupVolume probably recomputes volume from generalVolume. One open question is whether Mute(false) restarts a one-shot that was skipped; the way Mute treats the source still needs a look. A test should check that with muting on, every surface blender is muted and no one-shot play starts.